Several comments in the race pause menu have gone stale. Two of them credit ClearState with deciding whether the race mode stays paused, and one calls the delay before saving and starting a replay "one timer step". Maintainers reading these comments get misled, so they should describe what the code really does.

The class sets `raceMode.SetPaused(true)` as soon as the menu opens. The resume path sets `isResuming` before switching to `StateGameRaceResume`. Two comments say that ClearState uses this to decide whether the mode stays paused. That decision now probably lives in OnExit. I still need to check that OnExit reads `isResuming` and does the unpausing, so the comments name the right hook.

`OnReplayClicked` defers `SaveThenStartReplay` through `Timer.RunAfter(..., 1)`. The comment calls that delay "one timer step". I read the argument as a count of seconds, but I need to check RunAfter's parameter to be sure before the comment says "one second".

Only comments change, so no behaviour or test changes. Other stale wording gets the same fix elsewhere. In the slide transition code, comments still mention `num` where the variable is now `elapsed`, so I rename those references too. A test has nothing new to pin down. The existing pause, resume and replay flows should behave exactly as before.